Several local variables in the tree-view code have names that say something other than what they hold. In the two loops that add step-response modules from the database, the GUID is stored in a variable named for hysteresis modules. In the context-menu handler, the flag set when a magnetization-curve sibling exists is named as if it meant the opposite. This makes the code easy to misread and is a trap for anyone changing the filter logic. The names should describe what the values are, and behaviour must stay exactly the same.

Two loops walk stepResponseModuleDBArray. For each pair they read kvp.Key into a Guid named hysteresisModuleGUID and then assign it to dbInsert.DataBaseGUID on a DBStepResponseModuleTreeNode. The value really is a step-response module's key, and the DataRow next to it is already called stepResponseModule. The hysteresis name was probably copied from a similar loop and never changed. I'll rename it stepResponseModuleGUID in both loops. The variable is local and used only for that one assignment, so nothing outside the loop body depends on it.

The context-menu case is worse. HasNoMagnetizationCurveNode starts as false. It becomes true when any sibling under tn.Parent has the text of String13, which is the name CalcPhiThetaCommand_Click gives its result. So true means such a node exists, which is the opposite of what the name says. The condition then reads "!HasNoMagnetizationCurveNode", which looks like a double negative. Read literally, it suggests the command shows only when a curve is present. In fact it shows only when none is present and GetCoilWindingValue on the parent's DataBaseGUID is greater than 0.

I could invert the flag's meaning to match the old name. That would mean touching its initial value, the assignment in the loop and the test, and any slip would change behaviour. Renaming it to hasMagnetizationCurveNode and keeping every value and the negation as they are is the smaller, safer step. It also drops the capitalised local name in favour of the usual camelCase. The comments above the block already describe the true meaning, so they need no edit.

Nothing else in this file should change. The same clean-up of misleading local names is going on elsewhere: the datasheet worker, the settings table labels, and the characteristic export where maxMur and PeakMur hold a B value and an H value. Those are separate edits. No test needs new assertions. The existing behaviour is what to protect: the step-response nodes still carry the right DataBaseGUID, and the Phi/Theta command still appears only when no String13 sibling exists and the winding count is positive.